The qSpace service channel no longer matches the current internal API contract. It checks service-group permissions and writes a timeline message under names that the permission and timeline definitions no longer use. It also still carries handlers for the service health query and for fetching a single service group, which are no longer meant to live on this channel. The file should build against the current contract again. Listing and creating service groups should be gated by the current service permissions, and group creation should keep producing a timeline entry under the current message key.

Right now this part of `qSpaceChannel` holds several handlers. `handle_qSpace_Service_GetServiceHealth` returns metrics from one of three places: the metrics manager when both dates are set, the per-entity metrics log when an entity id is given, or the qSpace's own `ServiceMetricsLog`. `handle_qSpace_ServiceGroups_Get` loads one group with its entities and builds a response from `ServiceInfoBasic` and `SecurityGroup.Response.GroupDescriptor`. The list and create handlers for service groups are also here. The list handler checks `ServicePermissions.ViewServiceGroups` and create checks `ServicePermissions.EditServiceGroups_CreateServiceGroups`. Create then submits a timeline entry tagged `eMessages.qSpace_ServiceGroups_GroupCreated`.

The main need is that the permission and timeline identifiers have been renamed in the shared API. The sibling channel files are being moved the same way: `KaleidoscopePrismDebug` becomes `AttachDebugger` and `EntityPermissions.Connect` becomes `OpenTunnel`. In this file, `ViewServiceGroups` maps to `ServicePermissions.List`, the create permission maps to `ServicePermissions.ServiceGroup_Create`, and the timeline key becomes `user_created_servicegroup_for_qspace`. I am only renaming identifiers, so each call site keeps its shape. The `.WithValue_User`, `.WithValue_QuantumSpace`, `srvGroup` value and changeset chain stays as it is.

I am removing the GetServiceHealth and ServiceGroups.Get handlers instead of porting them. The single-group handler is the only thing here that pulls in `Welbelio.Glow.Lighthouse.WebUI.API`, and the channel layer should not depend on WebUI types, so that `using` goes too. The health handler also has a flawed existence check. It fetches `mdl` only in the branch where `TryGetValue` failed, then dereferences `mdl.Actions` when an endpoint is given, so a missing module with an endpoint would fail inside the try block instead of giving a clean "does not exist" response. Rewriting that against the new contract would be new work, and it is not part of realigning names. Neighbouring files are also shedding handlers such as `GetHologram` and `GetHealthReport`, so this matches the direction of the set.

For naming, I add file-scoped aliases for `GetEndpointMetrics` and `GetServiceHealth` that point at the `qSpace.Service` namespace. With the WebUI import gone and other imports changing, I want these short names to resolve to one place without ambiguity. `handle_qSpace_Service_GetEndpointMetrics` uses `GetEndpointMetrics` directly. I still need to check whether anything left in this file refers to `GetServiceHealth` after the handler goes. If nothing does, the alias does no harm, but it is worth a look.

There are edge cases. Gating the list under `ServicePermissions.List` may change who can see groups, depending on how roles map the new permission, so the role definitions need a look. Timeline entries already stored under the old key will presumably still be rendered by whatever reads them. That depends on how the timeline consumer resolves message ids, and I should check it. The dispatcher that routes SPChannel messages to `handle_*` methods probably finds them by convention. I need to confirm that a client sending GetServiceHealth or ServiceGroups.Get now gets a proper unsupported-message response and not a crash.

Tests should cover a few things. Listing service groups without `ServicePermissions.List` should return `IsPermissionDenied = true` with `IsSuccess = false`. Creating a group without `ServiceGroup_Create` should do the same, and creating one with that permission should return the new `GroupId`. A successful create should write exactly one timeline entry under the renamed message key, carrying the user, the qspace and the `srvGroup` value with its description. A build-level check that the project compiles without the WebUI reference in this file would catch a regression.